The article object is too thin for the compressor selection and data sheet we want to build on it. It cannot say what kind of machine an article is: two-stage, open, CO2 transcritical, 2-pole, the larger-motor "S" type, or one of the condensing-unit series. It also cannot reach the article that holds its capacity data and motors, its motor variants, its operating limits, or its data-sheet content: shipment volumes, accessories, connections and dimension drawings. Calculation, search and data-sheet code each need these from the article itself, rather than working them out separately or leaving them out.

Today the article classifies itself only through a few flags. IsFdkArticle and IsHgzArticle compare `series` with a fixed string, and IsDuplexArticle reads a boolean column through `value<bool>`. Besides that there is one property that follows a nullable ID column to another article and falls back to `this` when there is no link or the target is missing. The file imports only System.Linq and the DAL base, so it cannot refer to motor or data-sheet objects yet. The capacity calculation, the search and the data sheet need all of this. If each of them keeps its own list of series, those lists will drift apart.

I'll add the classification flags in the same style as the existing ones. IsTwoStageCompressor covers HGZ, FZ and SHGZ. IsOpenCompressor covers F, FK, FZ and FDK. FZ is deliberately in both sets, and a test should pin that down. CO2T and 2-pole are stored per article, so I'll read them as column booleans and not derive them from the series. The "S" type is only recognisable by Description1 ending in " S". That depends on the description being set for every article, which I still need to check in the data. The condensing-unit series (SHA-L, SHG-L, SHG-PB, SHGZ) go into their own region, so their membership stays in one place.

For the article that carries the capacity data and motors, I'll copy the existing linked-article pattern. EffectiveVapArticle reads VapArticleID and falls back to itself when the ID is null or points to a missing row. That keeps callers free of null checks. It also means variants that share a data set need no rows of their own. VapMotors joins VapMotorsArticle, so the IsDefault and IsPreferred flags come from the link and not from the motor, because one motor can be the default for one article and not for another. DefaultVapMotor takes the first motor flagged IsDefault and returns null when there is none. Callers must handle that case.

Limits of the operating conditions are optional per article. So GetLimitValue returns `double?`, null means "no limit", and it stays internal because only the calculation layer should interpret it. The data-sheet collections follow the Query pattern that DboManager already uses. ShipmentVolumes and Accessories are ordered by SortOrder. InterfaceValues joins InterfaceType to bring along Shortcut and Title, so the sheet does not need a second lookup per connection. The dimension drawings are just filenames of kind 'ConstructionMeasurement', read through the raw querier and ordered by SortIndex.

Every one of these properties queries again on each access, and DefaultVapMotor runs the full motor query too. That matches how the class already works, but callers inside loops should hold on to the result. Elsewhere, the VapMotor, ShipmentVolume, Accessory and InterfaceValue types must exist in the Misc and Vap namespaces and map the joined columns. The schema needs the VapArticleID, IsCO2T and Is2Pol columns and the link and file tables. The manager is also gaining capacity-data and refrigerant lookups, which do not use EffectiveVapArticle themselves.

Tests should check each series flag against each series string, including FZ in both sets and SHGZ as both two-stage and a condensing unit. They should cover EffectiveVapArticle with no link, with a valid link and with a dangling link. DefaultVapMotor should be tested with one default, with none, and with a motor that is the default for a different article. GetLimitValue should return null for an empty column. Finally, each collection should come back in its sort order.